The HUD customization tests drag controls through their own private helper that fires pointer events directly. The command player that drives the game from text has no way to drag a control. It also cannot pick the second or a later one of several active siblings that share a name, such as cloned offer rows. Because of this, a scripted session cannot reproduce what these tests do. Dragging and scaling a HUD control, and picking among same-named objects, should be possible through plain text commands. The tests should then use the same commands a script would use.

Right now the tests in HudCustomizationTests carry a private static Drag helper. It builds a PointerEventData on EventSystem.current and runs pointer down, begin drag, drag and end drag on the control, with the delta and position set just before the drag event. For scaling, the test sets the slider value itself and calls SendMessage("OnScaleChange") on the UITemplate. None of this goes through Commands. So whatever a script-driven session can do is separate from what the tests check. A `send` to OnDrag also cannot work, because a text argument cannot become a PointerEventData.

I'll give Commands a `drag <path> x,y` command. It finds the object, converts the third word to a Vector2 with the existing TryConvert, and calls a Drag method. That method probably moves the body of the current test helper into Commands. I prefer a dedicated verb over making `send` build pointer data, because a drag is a sequence of events, not one message. The tests then hold a Commands instance writing to a StringWriter, with null as the second argument, so they can read its output. The delta should still be added the same way the old helper did it. Otherwise the clamping assertions (a drag of 200,0 or 0,150 leaving the position at `start`) would test different behaviour.

Scaling changes as well. The test now sends OnScaleChange 1.5 to `Fire/Template(Clone)` through `send`, which converts the text to the handler's argument. It still asserts that the sizeDelta becomes 210 by 210. It also sends `OnDrag 100,0` to Fire on purpose and checks that the output contains "cannot convert 100,0 to PointerEventData". That shows a bad argument is reported and the next command still runs. Whether Send writes exactly that text still needs a look in Commands.

For picking among duplicates, Find gets a "#n" suffix meaning the n-th active object of that name under the previous step. A path with no '#' still goes through GameObject.Find. A path with '#' walks the steps recursively, keeps only active objects, and backtracks when a branch fails. A leading "/" limits the first step to root objects. A suffix that is not a number falls back to nth 0, which means every object of that name is tried in turn. "#1" behaves like no suffix but only takes the first. A premium test elsewhere switches to clicking `Offer(Clone)#2` by path.

The tests should pin down four things. A drag by -100,50 shows the scale slider. Dragging out of bounds leaves the position unchanged. An unconvertible argument prints the error and does not stop later commands. A sent scale change resizes the control. The EventSystems using goes away from the test file, and System.IO comes in for the StringWriter.